The employee user class and its neighbours still refer to core and help-desk types through opaque namespace names such as N0.N3.N5, N0.N3.N6, N0.N3.N6.N7, N0.N1.N12 and N0.N1.N13. The rest of the code base already uses readable LanmeRel namespaces. The result is two parallel naming schemes for the same business, data and remoting types, which makes the code hard to read, search and maintain.

I want every reference in these files to resolve through the readable LanmeRel namespaces, and each class to be declared in its proper readable namespace. Behaviour should stay exactly as it is.

Today EmployeeUser is declared in namespace N0.N3.N5. Its aliases point at the same opaque names: HelpDeskApplication is N0.N3.N5.BusinessApplication, Table is N0.N3.N6.MapTable, and PasswordHasher is N0.N3.N6.N7.CoreSecurity. The validation aliases are also under N0.N3.N5. The constructor takes an N0.N3.N6.DaoRow. The role loops iterate N0.N3.N5.UserRole. Save asks N0.N3.N6.N7.T110.Instance for its key count. Meanwhile some aliases in the same header already use LanmeRel.Core.Objects and LanmeRel.Core.Data. Judging by those, N0.N3.N5 corresponds to LanmeRel.Core.Business, N0.N3.N6 to LanmeRel.Core.Data, and N0.N3.N6.N7 to LanmeRel.Core.Data.Remoting. The sibling help-desk files map N0.N1.N12 to LanmeRel.HelpDesk.Business and N0.N1.N13 to LanmeRel.HelpDesk.Data.

I'll rename in place. Every alias target, every fully qualified reference and the namespace declaration move to the readable names. I'm not restructuring the aliases or removing the fully qualified names. After the move, a few aliases in this file point into its own namespace, so they become redundant. Dropping them would touch every use site, though, and keeping them keeps the change purely mechanical. The logic in Save, the role-name building and the permission check stays untouched. That includes the comparison of total_count against registration_count and the call on T110. Only the namespace the call goes through changes.

The alias named Application is the one thing to watch. In the help-desk files, a top-level alias with that name moves inside the namespace block. Since those files now sit in LanmeRel.HelpDesk.Business, alongside a real HelpDeskApplication class, the alias there probably needs to bind before outer names do. Here the alias is HelpDeskApplication. It maps to the core BusinessApplication, and the file lives in LanmeRel.Core.Business, so I don't expect a clash, but I'll confirm that no LanmeRel.Core.Business.HelpDeskApplication type exists. The alias User = HelpDesk.Core.Business.User stays as is, and I should check that it still resolves.

The class's full type name changes. Anything that looks types up by string still needs a look: configuration, serialization or remoting registrations. The BusinessType attribute keeps its name and GUID, so GUID-based lookups should be unaffected. For testing, the solution must compile cleanly with no remaining N0 references. A test should pin down that EmployeeUser is found under LanmeRel.Core.Business with its GUID intact. It should also check that saving and the role-based permission checks behave exactly as before.